Transform generators (position/rotation/scale, quaternion, look-at) and uniform vectors are opaque today. Generic code such as an editor or inspector cannot list their parts by name or rebuild one with a single part swapped out. Each nested generator needs to be reachable and replaceable in a uniform way, so these values can be shown and edited.

Right now TransformSetGeneratorSrt only implements IGenerator<TransformComplete>. Its three Float4 generators (Translation, RotationEuler, Scale) are read in its generation code and combined with the internal XYZ helper. Nothing generic can enumerate them, so a tool that wants to show "Position" or edit only the scale has to special-case this class. The same gap exists in the SQT and look-at transforms and in VectorGeneratorUniform. So I'm adding a small interface: an ordered list of named parts, plus a method that builds a new generator of the same kind from replacement parts.

The generators stay as they are. WithParts returns a fresh TransformSetGeneratorSrt through the existing constructor instead of mutating one. Parts are ordered Position, Rotation, Scale to match the constructor arguments. WithParts casts each entry to IGenerator<Float4>, so a wrong type or a short list fails with a cast or index exception. The interface comment states the contract of same order and types. Tests should check that the Parts names and order match the constructor, and that WithParts fed the existing parts produces an equivalent transform. They should also check that swapping one part changes only that component.